Workflow steps whose type is known to only one of several type resolvers need a guarantee that they are still created. This should hold when that resolver comes from the container and another resolver that does not know the type sits after it. Without a guarantee, a step could fail to load depending on which resolvers are registered.

ComponentFactory builds primitive steps from a type name by asking its type resolvers, which it keeps in _typeResolvers and fills at least partly from the Unity container. I have not confirmed how it walks that list: whether it stops at the first non-null answer, asks only one resolver, or lets a later resolver override an earlier one. That still needs a look. What I want pinned down is the outcome, not the loop. A resolver registered in the container that knows the type must win, even when another resolver is added after it that knows nothing.

I am writing a test rather than reasoning about it. The first resolver is a Moq mock that maps DoubleAction's assembly-qualified name to the type. I register it with RegisterInstance, along with an ILog the factory probably needs. I then add a bare loose mock to _typeResolvers; it returns null for any name. The bare mock having no setup makes sure only the first resolver can answer. The assertion checks that the created step's Description equals DoubleAction's FullName, which is probably where the factory records the resolved type. This needs Moq imported in the test file.